The "select all" checkbox in the export/import dialog falls out of step with the individual IED checkboxes. When a user unchecks one IED, or checks each IED by hand, the header box keeps its old state. It should always show whether every listed IED is checked, and clicking it should still check or uncheck them all.

Right now ExportImportVM keeps a private allSelected field. The AllSelected getter returns that field, and the setter stores the value and pushes it to every ExportImportIEDInfoVW in IEDs. So the field only changes when the header box is clicked. Toggling a single IED never updates it, and no change notification reaches the binding either. I'll drop the field and compute the getter instead, returning IEDs.Any() && IEDs.All(i => i.IsChecked). Then there is no second copy of the state to drift. The Any() guard keeps an empty list from showing as all selected.

A computed property still needs something to raise its notification. In the constructor, I'll subscribe to each iedInfo's PropertyChanged as it is added and raise OnPropertyChanged("AllSelected") whenever IsChecked changes. The setter loop then fires that notification once per item, which is redundant but harmless. A test should check that unchecking one IED makes AllSelected false, that checking every IED by hand makes it true, and that setting AllSelected checks or unchecks all of them.